Calls to the game scanner's logging helper name the info severity in several different ways depending on the file. This file uses one enum, others use differently spelled members or cast a third enum to int. Readers cannot tell whether these mean the same level, filtering by severity is hard to trust, and a logging API change breaks each style differently. Every game scanner log call should name the info severity the same way, through a single shared log-level type. Each message should keep its text and stay at info level.

In this file every call to GS_LogMessage passes GSLogVerboseLevel.INFO as its third argument. The calls cover reading Steam .acf manifests, Steam shortcut lookup, the exception and unsupported-binary branches of the exe resolution code, saving and loading the LocalGameList, adding signatures to it, the MGL lookup by Steam ID, and the deprecated GS_AddGame2UserGameList overload. None of them uses anything other than info, so the change is mechanical: every call site here moves to the same value.

The trouble is what the sibling files do for the same purpose. One passes LogLevel.INFO, another passes LogLevel.Info, and the upgrade path passes (int)GameScannerLogLevel.GS_INFO. These are four spellings for one intent. The integer cast makes me think the logging parameter was at some point just an int, with each file bringing its own enum. That hides whether the levels actually line up numerically. It also means any stricter typing of GS_LogMessage breaks every style in its own way. I want one type, LogLevel, with one member name, LOG_INFO, used everywhere.

I could make the smallest change instead and align everything on the existing LogLevel.INFO, or keep GSLogVerboseLevel and convert the other files to it. Neither works well. LogLevel.INFO and LogLevel.Info cannot both be right as they stand, so at least one group of callers has to move anyway. GSLogVerboseLevel is specific to this file and is not a shared type. The LOG_ prefix keeps the member name distinct from the lower-case and upper-case variants already in use, so a leftover old spelling fails to compile instead of quietly binding to something else. The other files I touch need the same treatment, and the remaining callers outside them still need a look. I also need to check whether GSLogVerboseLevel and GameScannerLogLevel have any other users before anyone considers retiring them.

I am not changing any message text, call arguments, or control flow. Several of these messages describe failures, such as read exceptions, a missing user data folder, and unsupported binary types, yet they are logged at info. I am keeping them at info so that this change does not also alter what appears under a given filter. Whether any of them should be re-graded is a separate decision. The tag strings, such as GS_Scanner, GS_GetCorrectExe and GS_LoadLocalGameList, also stay exactly as they are.

There is one thing I need to confirm. Whatever GS_LogMessage does with the level, LOG_INFO has to resolve to the same severity that GSLogVerboseLevel.INFO did. If the logger compares levels numerically against a verbosity threshold and the underlying values differ, messages that used to appear could be filtered out, or the reverse. I will check how the parameter is declared and how the sink maps it before I trust the swap. If the parameter is still an int, I should make it take the enum directly, so that casts like the one in the upgrade code cannot return.

For tests, compiling the project is the main gate, because a missed call site will not build once the old spellings are gone. Beyond that, a test should capture the output of GS_LogMessage, trigger one path from this file, and assert that the message arrives at info severity and passes an info-level filter. The deprecated GS_AddGame2UserGameList overload is a convenient path because it always logs on entry and exit. A similar check on one call in the upgrade code would confirm that the integer-cast callers end up at the same level.